Several commands on the main window's ribbon and menu do nothing when clicked. The "Equipe" menu item and its ribbon button have empty handlers. The locations button, the Excel line-of-balance commands ("Recalcular LB Excel", "Cancelar Cálculo Excel", "Importar LB Excel"), "Exportar Primavera" and the four buttons that move the selected package up, down, left and right are not wired to anything. Users reach the features through these buttons, so each one must do its job. Commands that need an open workbook should say that LB Excel must be activated first, instead of failing or doing nothing.

In frmPrincipal, EquipeToolStripMenuItem_Click and RadButtonElement39_Click have empty bodies. RadButtonElement40, 7, 22, 21 and 2, and the move buttons 23, 30, 31 and 32, have no Click handlers in this form. The routines these buttons should drive seem to exist elsewhere. LinhaDeBalancoExcel has IniciaCalculoExcel, CancelarCalculaLB and the MoverPacote* methods. LinhaDeBalanco has ImportaLBExcel and AbrirLinhaDeBalanco. Primavera has IniciaExportacaoPrimavera. So the task is mostly wiring, not new behaviour.

RadButtonElement29_Click already does the team action. Rather than copy its body, I want the Equipe menu item and button 39 to call it with the same sender and e, so there is only one implementation. Button 40 opens frmLocais as a dialog, with CodEmpresa and CodObra set from the globals. If gcCodObraSoldeLix is empty there is no work site to show, so it returns quietly.

The Excel commands all act on the workbook that "Ativar LB Excel" opened. Recalculate, import and Primavera export each check IsNothing(ActiveWorkBook) and show "Ative a LB Excel primeiro" when it is missing. Cancel does not check, because stopping a calculation that is not running should do no harm. Primavera is now declared a Public Module elsewhere, and I still need to confirm IniciaExportacaoPrimavera can be reached from here. I call it qualified as Primavera.IniciaExportacaoPrimavera so the call is clear.

Import needs more than the workbook. It first needs a line of balance selected, which TestaSelecaoLB checks, and SelectedGantt supplies the group code. ImportaLBExcel takes a DataTable of locations and matches each sheet section against a SECAO column. GetDataLOCAIS for the group, at level gcNivelLB + 1, returns locations numbered by ID. I could change GetDataLOCAIS or ImportaLBExcel to use ID, but both probably have other callers. Adding SECAO as an expression column equal to ID keeps the change in this handler. The line of balance is reopened only when the import reports success, so a failed import leaves the current view as it was.

I will give the four move buttons one handler that branches on sender. They share all their setup: TestaSelecaoLB must pass, at least one item must be selected, and the package code is read from the CODIGO property of the first selected item. Separate handlers would repeat those guards four times. Only the first selected package moves. Multiple selection is not handled, and I will note that in a comment.

Other pieces in the same change still need a check: the frmObras services menu, the wizard's finish step, and the "Criar OS" button in FrmProgramacao. Tests can click these buttons and let a helper answer the modal dialogs. They should pin down a few things. Recalculate, import and Primavera export without an active workbook produce exactly "Ative a LB Excel primeiro" and do nothing else. Button 40 with no work site opens no dialog, and with a site it opens frmLocais for that site. The Equipe menu item and button 39 behave the same as button 29. A move with nothing selected does nothing.